In the login verification callback for the iOS SDK, the local variables that hold the server's reply and the request address carry misleading names. The reply is plain text split on colons, not JSON, and the URL holder has a vague temporary-sounding name. I want names that match what they hold, with behaviour left exactly as it is.

Right now the method builds `_tempurl` from `_loginVerifyURL` plus `param`, sends a GET request, and reads the body through a StreamReader called `jsonReader` into a string called `jsonData`. That string is never parsed as JSON. It is split on ':' and the first part is compared with "ok". So anyone reading this would assume a JSON payload that isn't there, and `_tempurl` reads like a leftover scratch value when it is really the full request URL. I'll rename these to `url`, `reader` and `responseText`.

This is purely local: all three names live inside the try block, so nothing outside the method needs to change. The split, the `verifyLogin_split` name, the logging calls, the encoding and the content type all stay as they are. I'm not restructuring the request code, because this is only about readability. A test would only need to show that an "ok:…" reply and a non-ok reply still take the same branches as before.